Many methods on the work-planning web API client accept their request body as a bare `object`. Callers get no compile-time check that they are sending the shape the server expects. A wrong or misspelled anonymous object compiles fine and only fails, or quietly does the wrong thing, at runtime. The same gap exists in the companion vessel PMS client. I'd like each POST method whose request contract is known to take that specific request type, in both the interface and the implementation. Mistakes should then show up at build time, and the API surface should document itself.

Right now the client wraps each POST endpoint in a thin method that forwards to `PostAsJSon<TResponse, TRequest>`. For a good share of them, `TRequest` is just `object`. DeleteCrewAuthorityMapping, GetCrewAuthorityMappingDetail, GetMyPlannedWorkOrders, GetWorkPlannedList, GetWorkPlanningChecklist, GetWorkPlanningSimultaneousJobs, RejectWorkPlanningJob, ReopenWorkPlanningJob, SaveCOWAwaitingAreaAuthorityApprovalDetail and SaveCrewAuthorityMapping all take `object request`. Neighbours like CompleteWorkPlanningJob, GetLinkedWorkPlanning, GetWorkPlanningAuditLog, SetWorkPlanningJobOnHold and StopWorkPlanningJob already take concrete request classes. The file is inconsistent, and the untyped methods accept whatever the caller hands them.

Serialization doesn't care, because `PostAsJSon` serializes the runtime object either way. So nothing broke, but nothing checks the payload either. The fix is to give each method its matching request class. That means DeleteCrewAuthorityRequest, CrewAuthorityMappingDetailRequest, WorkPlanningRequest for both planned-work queries, WorkPlanningChecklistRequest, WorkPlanningSimultaneousJobRequest, RejectWorkPlanningJobRequest, ReopenWorkPlanningJobRequest, COWAwaitingAreaAuthorityApprovalRequest and SaveCrewAuthorityRequest. In each case the second generic argument to `PostAsJSon` should match the parameter type. The URLs and response types stay exactly as they are.

I'm changing signatures rather than adding typed overloads beside the `object` versions. Overloads would leave the loose path open and keep the interface cluttered, and the point is to stop untyped calls from compiling. The interface for this client has to change in lockstep, or the class no longer implements it. The same treatment applies to the vessel PMS client and its interface. There, AcknowledgeRejectReportWorkDone, CanSubmitMonthlyReportForApproval, CheckComponentExistsByAlternativeNumber and CheckConsumableGradeMapped get AcknowledgeRejectReportWorkDoneRequest, LubeOilGradeConsumptionRequest, ComponentCheckRequest and CheckConsumableGradeMappedRequest.

StartWorkPlanningJob goes the other way: I switch it from StartWorkPlanningJobRequest to `object`, in both the parameter and the generic argument. That is the opposite of the rest of this work. Before I settle it, I need to confirm what the interface declares for it and what its callers pass. The implementation has to agree with the interface, and I don't want to loosen a method that was already typed without a concrete reason. Methods that take query-string parameters, such as GetWorkPlanningCrewlistAndOtherAttendees(object vesselId, object ppwId), are GET calls with a different shape, and I leave them alone.

Any call site that currently passes an anonymous object or a differently named DTO to one of the retyped methods will stop compiling. That's intended, but every such caller must be updated to build the proper request. I also need to check that the chosen request class's property names serialize to the same JSON keys the anonymous objects used. Otherwise the server would silently see missing fields. Two methods sharing WorkPlanningRequest is worth a second look to be sure both endpoints really accept the same contract.

For tests, I'd pin down that each retyped method posts to its unchanged URL. The serialized body should carry the request's properties, and the response deserializes into the same type as before. A fake HTTP handler that captures the route and body per method would cover this well. A build of the whole solution is itself the main check that every caller now supplies the correct type.